Scene texts should be stored in the same row shape the project already uses for text entries: a Text element with the key in an index attribute and the wording in a str child element. TextScript still expects its own Line element with a key attribute and inline text. Language files in the shared Text format therefore don't match TextScript, so TextScript needs to read that format.

Right now TextScript deserializes each scene's entries through a public nested Line class. Line maps a "key" attribute and the element's inner text, and the lookup dictionary is built from key and text. The project already has a Text type with index and str fields. Keeping a second row type duplicates that concept and ties the language files to a different shape. I'll drop Line and make the lines list a List of Text under the "Text" element name. The dictionary will be filled from index and str. I'm inferring that Text maps index as an attribute and str as a child element; I still need to check its serialization attributes so the doc comment's example matches.

The null guard stays: a missing str still becomes an empty string, and a repeated index still overwrites the earlier entry. Any language XML that still uses Line/key needs converting, or its entries won't be read. Any code that referenced TextScript.Line also has to move to Text. The test should check that after Game.Start, GetScript("Yes") for SelectCharacter returns "确定". It should also find the row in lines by index == "Yes" and check that its str holds the same text, which pins down the row format.